The Game5Colok controller uses meaningless local names such as num, num2, num3, array, text, message2, component and component2. In ReciveNum and WriteDownAllMoney these names hide what each value holds: the row's bet type, its digit slots, the joined digit key that is matched against specalNum, and the three running totals. That makes the betting logic hard to review and easy to get wrong. The locals should carry descriptive names so the code reads plainly. Behaviour must not change at all: the same odds lookup, the same totals, the same messages and the same log output.

In ReciveNum, the method writes the incoming digit into the active row. It then reads two things back from that Game5ColokItem: the row's bet type, stored in num2, and its digit slots, stored in array. If the type is 0, it resets odds, discount and subtotal to their placeholders. Otherwise it concatenates the non -1 slots into a string called text and logs it. It uses num2 to find the matching entry in curRoomList.odds, then calls WriteDownAllMoney. Finally it looks through specailOdds, where text is compared with specalNum to override the odds. The existing comments already explain that this string is the key for that comparison, so the names are the only thing hiding the meaning.

I will rename num2 to numType, array to nums and text to betDigits. numType matches the CurNumType accessor it comes from. betDigits says what the string holds better than a generic "key", and it still reads well both in the Debug.Log and in the specalNum comparison. All the odds loops compare against the same variable, so each rename must reach every use. That includes the betType check in the first loop and the != test in the specailOdds loop. Missing one would not compile, or worse, would bind to some other name.

WriteDownAllMoney keeps three accumulators, num, num2 and num3, summed over rows whose CurBetNum and CurNumType are both above zero. They become totalBet, totalDiscount and totalSubtotal. Their types stay the same: int for the bet and long for the other two. Changing a type could alter overflow behaviour or which GetThousandsSeparator overload gets called. The check that shows "-" when no stake counts still tests the bet total against 0, and it must keep doing so.

The send-bet flow has message2, component and component2. There is no other message variable in the branch that builds the minimum-bet tip, so message2 can simply be message. component and component2 sit in separate if blocks, so both can be named messageBox without clashing. Each delegate passed to OpenMessageBox only captures x and not the box variable, so renaming the box does not change any closure.

I considered going further, for example caching the repeated GetComponent<Game5ColokItem>() calls into a local, or fixing misspellings like ReciveNum, specailOdds and WirteNumData. I am leaving those alone. The misspelled names are members shared with other classes and with data bindings such as the room odds structures, so renaming them would spread well beyond this class. Caching components would be a small behavioural refactor and does not belong in a pure naming pass. The Chinese log strings also stay exactly as they are. The companion item class gets the same treatment: its obj parameters become btn, and num2 in WirteLucklyNum becomes curDigit. This keeps the two files consistent.

Since nothing observable should change, a test should pin behaviour rather than names. Cases worth covering: a row with digits in the last two slots produces the "37"-style key, and a matching specalNum overrides the regular odds. A row of type 0 resets to placeholders. Totals skip rows whose bet or type is zero. With no counted stake, all three fields show "-". Running these before and after should give identical results.